The comments in the apply tests for the job seeker still point to an internal scheme of labels: a "B9–B15" range in the file header and an "area C" for the company's own pages. Those labels mean nothing to a reader who lacks that scheme. The comments should describe what the tests cover in plain words, so the file makes sense by itself.

The file's opening comment begins "B9–B15 job seeker, part 2". The comment above the Company helper says the company's own pages "belong to area C". Both are cross-references to a numbering of feature areas. A reader of this file has no way to resolve them, and they go stale if that numbering changes. The behaviour these tests cover is already spelled out in the rest of each comment: applying, favourites, invitations, the city site pages, and so on. So the labels add nothing. I drop the "B9–B15" prefix. I replace "area C" with "another area", which keeps the point that the company-side pages are tested elsewhere.

This touches only comments, so no test behaviour changes. Other files in the suite probably carry similar labels and should get the same wording, but I need to check each one rather than assume. No new test is needed.